The repository mapping methods that build entities such as F_ENUMGAMME from a DataRow use conditionals in which one branch is an explicitly cast column value and the other is a bare null. Each such expression's type therefore depends on how the compiler reconciles the two branches. We want every nullable column conditional across the repositories to state its type explicitly on both branches. The mapping code would then be uniform, read the same everywhere, and not rely on inference. Mapping results must not change: DBNull still becomes null and real values come through as before.

Right now the F_ENUMGAMME mapping fills EG_Champ, EG_Ligne, EG_Enumere, EG_BorneSup and the cb* audit columns with ternaries against DBNull.Value. Some test == DBNull.Value and put null first. Others test != DBNull.Value and put null last. In every case the null branch is untyped and the other branch carries a cast such as (Int16?), (Decimal?), (DateTime?), (Guid?) or (String). The compiler gets the conditional's type from the cast branch. That works, but the typing is implicit and uneven across columns and files.

I'll give each bare null a cast that matches its partner branch: (Int16?)null, (Decimal?)null, (DateTime?)null, (Guid?)null and (String)null. I'm keeping each condition's direction as it is. Flipping the == and != forms into one style would be a wider edit with no gain and more room for mistakes. I'm also not switching to a helper or a Field<T>-style accessor, because that would change the mapping's structure rather than only pin its types. The (String)null cast adds nothing for a reference type, but I'm keeping it so every line follows one shape.

The same pattern runs through sibling repositories: F_ENUMCOND, the article conditioning mapping, the payment-terms mapping with MR_No and the ER_* columns, F_ENUMLIBRECIAL, and probably more. All of them need the same treatment, and the rest of the namespace should get a quick search for any bare null branches left behind. Non-null columns such as AR_Ref and MR_No keep their direct casts. Behaviour should be identical. A test should map a row with every nullable column set to DBNull and check each property is null, then map a row with values and check each one comes through with the right type. That test guards against a cast being paired with the wrong column.